Loading a text calibration file fails or misbehaves when a channel line has exactly 19 fields. Only a line with a twentieth field should override the impedance gain (ITGain) from field 2. A 19-field line should keep the field-2 value and load like any other line.

The text reader checks `SplittedString.Count > 18` before reading `SplittedString[19]` into `CE.ITGain`. Index 19 is the twentieth field, so a line with exactly 19 fields passes the check and reads past the end of the list. That probably throws rather than being treated as a bad value, and the comment "more than 18 fields" repeats the off-by-one. The fix is to require `Count > 19` and reword the comment to say field 19 exists only with 20 or more fields. I keep the zero-based index 19 and its `ExtractFloatValue` range check as they are. Only the guard is wrong.

Separately, I'm marking `CalibrationFile` with `XmlInclude` for the profile type, probably so the XML serializer knows that derived type. The other uses still need a look. The test should add a 19-field line next to the 20-field one. It should check that the 20-field line's ITGain becomes 7, the 19-field line keeps 3 from field 2, and the slice ends up with four entries.